The test comments point at code with file-and-line markers like "MainWindow_xaml:114" and "MainWindow_Class:559", and they carry job numbers. These go stale as soon as the window code moves and mean nothing to a new reader. The comments should name the handler or method they mean instead.

Across the test files, the comments tie some tests to the window code by a bare file-and-line reference ("ApplyLine (MainWindow_xaml:114)", "on connect (MainWindow_Class:559)", "bt_Connect_Click does (MainWindow_Class:416-484)"). Some also carry a label like "Job 4", "Job 23" or "job 24". The line numbers break whenever the window files are edited. The job labels refer to a numbering that the code does not define. So the comments become misleading or opaque even though the tests still pass.

I'll drop the job prefixes and the line markers and keep the method names already in the text, ApplyLine and LoadClockSettingsFromEEPROM. Where only a location was given, I'll name the handler, so the connect read of calibration values points at bt_Connect_Click. Names survive edits in a way line numbers don't. This is comment-only work: no test body or assertion changes, so behaviour stays the same. The other test files need the same sweep, and I'll grep the rest for leftover "Job" or "MainWindow_" markers.